The length limits for sample names, sample summaries and screenshot titles are hard-coded numbers (80 and 160) repeated in several places. They should all follow the single set of limits that ComponentManifest defines, so the rules cannot drift apart when a limit changes.

Today the sample's Name setter passes a literal 80 to ComponentManifest.CheckValueLength, and the Summary setter passes a literal 160. The screenshot's Title setter also passes 80. These are magic numbers that repeat whatever limits the manifest enforces on its own values. If someone changes the manifest's limit, the copies silently disagree. Sample and screenshot validation would then reject or accept values that the manifest treats differently.

I'll route these through named constants on ComponentManifest, NameLength and SummaryLength, and not add local constants in each class. The manifest is already the owner of CheckValueLength, so it is the natural single source. The screenshot title reuses NameLength, which keeps its current limit of 80 only if NameLength is 80. I need to check that when defining the constants. The comments above the setters still mention 80 and 160, so they may go stale, but the behaviour should stay the same. A test should pin down that a value at exactly the limit passes and one character over fails, for name, summary and title.